The results screen does not react when the online answers come back. After a successful rank request, players should get a star rating that fades in and follows the cursor. Once the submitted score returns, the online rank should be shown.

The results screen already keeps `_stars`, `_starsActive` and `_rankReceived`. Update presumably acts on those flags. The callbacks for the rank request and for score submission, and a small `AddSprite` helper that puts a sprite into `overlayContainer`, still need bodies. I'll keep the handlers thin. `onScoreSubmitted` only sets `_rankReceived`, so building the rank display stays in Update. Other screens schedule their sprite work onto the game thread with `GameBase.Scheduler`, and I still need to check which thread each callback runs on.

`onRankRequestFinished` must ignore an exception or an empty `ResponseString`. In that case the stars stay hidden and inactive. On success it sets `_starsActive` and fades each star to white over 400 ms. A test should cover three things: an error or empty response leaves `_starsActive` false, a valid response turns every star white, and a submitted score makes Update show the rank.